Code that describes parameter types in the terms ParameterSet uses (BOOLEAN, CHARACTER, DATATABLE, DYNAMIC_DATASET and so on) has no names on the parameter-type class to refer to. Callers must spell out the PRO_ constants instead. Those type names should be usable directly, with the same values as the PRO_ codes.

The class already defines the PRO_ type codes and sets PRO_LASTTYPE to PRO_INT64. Code being written against ParameterSet (the new table streamers, ProObject and the session code) refers to types by the ParameterSet vocabulary, such as BOOLEAN for a logical, HANDLE for a widget handle, DATATABLE for a temp-table and DYNAMIC_DATATABLE for a table handle. Those names do not exist here. I could rewrite every call site to use the PRO_ codes. Adding aliases is simpler, and they add no new type codes. Each one is a const int set directly to its PRO_ counterpart, so the wire values cannot drift apart.

The mapping has to be exact. BOOLEAN is PRO_LOGICAL, DATETIME_TZ is PRO_DATETIMETZ, HANDLE is PRO_WIDGETHANDLE, COM_HANDLE is PRO_COMHANDLE, DATATABLE is PRO_TEMPTABLE, DATASET is PRO_DATASET, and the two dynamic names map to PRO_TABLEHANDLE and PRO_DATASETHANDLE. A test should check that each alias equals its PRO_ constant. PRO_LASTTYPE stays PRO_INT64.